The StringAlignment enum carries alias members (Centre, Near, Far, None) that duplicate Center, Left and Right. Call sites mix these synonyms, which makes alignment intent unclear and the enum harder to maintain. Every caller should use only the canonical names.

StringAlignment in SynoRel defines Left, Center, Right and Middle, plus aliases: Centre equals Center, Near and None equal Left, and Far equals Right. Because they map to the same underlying values, the rendering behaviour is identical whichever name a caller picks. In this file, sActionLabel uses Near and sContinueLabel uses Far, even though Left and Right already exist. I want the enum reduced to its four real members, so every use of an alias has to move to its canonical equivalent. Otherwise the build breaks once the aliases are removed.

I could keep the aliases and only mark them obsolete. That would leave the naming inconsistency in place, though, and the set of callers is small enough to update directly. The mapping is exact: Near and None become Left, Far becomes Right, and Centre becomes Center. Middle is a separate value and is not an alias, so it stays untouched. Layout should not change at all. Any remaining alias use elsewhere, including the static ExString.render overload, probably still needs a sweep, and a clean compile confirms that none are left.